In the Enhanced Calendar text styles dialog, choosing a named style such as "Critical Tasks" and setting its fields can change the wrong style. This happens when the saved styles are not stored in enum order. Each style after "All" should be labelled by the kind of task it actually governs, so that edits reach the style the calendar applies to those tasks.

Today the dialog names every style after the first by counting: it takes a counter starting at 1, casts it to EnhancedCalendarTextStyleTypeEnum and increments it for each style in m_styles.Skip(1). The old comment states the assumption outright: list position must match enum order. Each style object carries its own Type, which is what the calendar applies it by, and the counter ignores it. If the list is out of order, or has a gap, "Critical Tasks" in the combo maps to whatever style happens to sit in that slot. Picking fields there then edits a style the calendar uses for some other kind of task. I'll drop the counter and build the name from style.Type.ToString() through EnumName. The dictionary and combo list stay in step, because both are still filled in the same loop. Index lookups therefore keep working.

The test drives the dialog by name. It selects "Critical Tasks", sets Name and Finish, and saves. It then looks the styles up by Type rather than by index. It asserts that the CriticalTasks style gets TASK_NAME and TASK_FINISH, while MilestoneTasks keeps only TASK_NAME. That pins down both that the right style changed and that its neighbour was left alone.